Login fails for accounts whose username or password contains characters such as &, =, + or spaces. The base login post string inserts the values raw, so the form body is malformed. Credentials should reach the server exactly as typed, whatever characters they contain.

Right now GetLoginPostString in the library base class formats "username={0}&password={1}" with strings[0] and strings[1] inserted verbatim, and pageData is ignored. Because the body is form-urlencoded, a password containing & cuts the field short and starts a bogus parameter. A + turns into a space, and = or % can confuse the server's parser. The fix is to run each value through HttpUtility.UrlEncode before formatting, which needs a System.Web import. I'm doing that instead of hand-escaping a few characters, because UrlEncode covers the full set. Non-ASCII characters come out as UTF-8 percent escapes.

The AnimeAccess override duplicates the raw format, so it needs the same encoding, or it would keep the bug. Its comment also needs updating. The post payload is probably still built with ASCII bytes somewhere, so that should become UTF-8 too, although encoded output is ASCII anyway. Fewer than two values still throws IndexOutOfRangeException, and the doc comment should say so. A test should assert that "a&b" and "p=1+2" come out escaped and plain letters stay unchanged.